Removing the shell namespace registration fails with an exception when its registry keys or the desktop-hide value are missing, for example if setup never ran or only partly ran. Cleanup should succeed quietly in those cases so that uninstall or reset does not break.

The delete routine opens HKCU through RegistryKey.OpenBaseKey, using the 64-bit view when a 32-bit process runs on a 64-bit OS. It then calls DeleteSubKeyTree on namespaceExtensionKeyPath and namespaceRootKeyPath, and after that DeleteValue(CLSID) on the HideFromDesktop key. The existing comments already say that these single-argument overloads throw when the target is absent. So calling Delete without an earlier Create fails, and so does calling it after a Create that stopped partway, because the first missing key aborts the cleanup and the later keys stay behind.

The fix is to pass false as the throwOnMissing argument to both DeleteSubKeyTree calls and to DeleteValue, and to update the comment to match. I prefer this to catching exceptions or checking for each key first. It is the intended API, it avoids a check-then-delete race, and a try/catch could hide real access errors. The code between the HideFromDesktop OpenSubKey call and DeleteValue probably already handles a null key when the key itself is missing, but I need to check that. Tests should cover Delete on a clean hive, Delete after a partial Create, and running Delete twice in a row, all without throwing.